When the stone hits the trigger and the cage breaks, the break looks and sounds flat. There is no wooden crash audio, and the planks that stay in place stand perfectly upright even though the rest of the cage has burst apart. Breaking the cage should play wood crash sounds from a small set of variants. The remaining plank on each side should be left leaning at a fixed angle, the left and right sides tilted opposite ways, so the release of the caged dinosaur reads as a real smash.

Today the cage test builds the doors and wood pieces at negative x positions (-5 to -3.5) and puts the dinosaur at 0. That layout is only a rough placement. It says nothing about which side of the cage each piece is on, so it cannot check any behaviour that depends on side. Once the break tilts the leftover planks differently on each side, the geometry has to look like a real cage. So I lay the parts out around the dinosaur: door 1 at 5, wood 1 at 7, wood 2 at 13, door 2 at 15, and the dino at 10, inside the cage.

The break logic itself lives in the cage component, which is elsewhere. That is where the crash sounds get played and where the surviving planks get their final rotation. I still need to check there how it decides which pieces fly and which stay. The test already expects both doors, wood_1[0] and wood_2[1] to fly. That leaves wood_1[1] and wood_2[0] as the ones that remain.

The test should pin three things after the two-second run. First, the total of "wood_crash_1" and "wood_crash_2" audio plays is exactly 4, which allows either variant to be picked. Second, wood_1[1] ends at about 336 degrees of z rotation. Third, wood_2[0] ends at about 14 degrees, each matched to one decimal place, so the opposite tilts are fixed. The existing checks stay as they are: the stone's stopping range, the dino running off and being destroyed, and control returning to the player.